Around the project, string and component code carries redundant conversions and lookups. In chat, a `.ToString()` is called on a label's text, which is already a string. This adds noise and makes the code harder to read, so these no-op calls should go without any change in behaviour.

In ChatScript, the chat button handler reads the pressed button's child "Text" label and passes `.text.ToString()` to `MultiPlayerManager.instance.sendChat`. `Text.text` is already a string, so the call does nothing except add noise and an extra call on a path that already walks several `Find` lookups. Dropping it sends the same string. The bubble assignment a few lines down already uses `.text` with no conversion, so both uses of the label then read the same way.

This is part of a wider tidy-up. The same pattern appears in other files: `string.Empty +` before an already-string result, `.gameObject` on something already a GameObject, `GetComponent<CardBehaviour>()` on the component itself, and `.ToString()` on a string or on a discarded bool. Each of those gets the matching trim. A non-null label behaves exactly as before. With a null label, the old `.ToString()` threw, but now null goes to `sendChat`, which probably needs a look, though Unity labels normally hold at least an empty string. A check should confirm that pressing a chat button still sends and shows the same text.